In the file link window, when you switch drive or folder quickly, a slow listing can arrive after a newer one and overwrite it. The list then shows files from a folder or drive the user has already left. Also, if the selection changes while a shareable link is being generated, the saved link entry and the log can name a different file from the one the link was actually made for. Listings that are out of date should be ignored, and each stored link should record the file it was generated for.

The listing method clears the selection, disables GenerateButton and empties LinkText. It then awaits _client.ListObjectsAsync(_currentPrefix) and assigns ItemsList.ItemsSource from whatever result comes back. Nothing checks that the client or the prefix still matches when the await finishes. If the user changes drive or folder while the call is in flight, the older result can land last and replace the correct one. The old items also stay visible and clickable during the wait, because ItemsSource is not cleared before the request.

I will capture _client and _currentPrefix before the await. Once the result arrives I compare them to the current values and return early if either has changed. That way only the newest request fills the list. A cancellation token per request would also work, but ListObjectsAsync may not accept one, so that still needs a look. The compare-after-await approach is local and matches what VersionHistoryWindow's listing gets as well. I will also set ItemsSource to null at the start, so stale items cannot be picked while the request runs.

Link generation reads _selectedKey three times: in the link call, in the stored entry's Key, and in the error log. A list refresh or a new selection during the await can change the field between those reads. I will read it once into a local and use that local in all three places. I leave _selectedDrive as it is. A test should start two listings, complete them in reverse order, and assert that the later listing's items win. It should also change the selection mid-generation and check the stored Key.